The Confirm conversions in the MessageScan V4_8 converter still take and return the ReqConfirm and ResConfirm types that live under SequenceScanLibrary's own IF namespace. The shared sequence layer now uses the ReqConfirm and ResConfirm types from SequenceGeneralBrowserLibrary's IF. V4_8 should accept and produce those shared types, as the other MessageScan versions do. Callers can then hand the same Confirm objects to any version without converting between two copies of the same interface.

Today ToReqMessage in the V4_8 Convert class takes a SequenceScanLibrary.IF.ReqConfirmNS.ReqConfirm and maps it to MessageScan4_8Library's AppReqExtConfirm. ToResSdkIF goes the other way: it builds a new SequenceScanLibrary.IF.ResConfirmNS.ResConfirm and fills it with CopyValue.CopyTo(false, memberList, input, toMember). The Confirm request and reply types are moving to SequenceGeneralBrowserLibrary.IF. The V2_1, V3_5, V3_6, V4_9, V4_10 and V4_12 converters are switching to those types, so V4_8 has to follow. If it doesn't, whatever calls V4_8 would pass the wrong type and the build would probably fail.

The fix is to retarget the parameter type, the return type, and the local toMember declaration and construction to the SequenceGeneralBrowserLibrary namespaces. I'm keeping fully qualified names, as this file already uses, rather than adding using aliases like V3_5 does. The file is small and explicit names keep the mix-up between the two IF namespaces visible. The member mapping stays untouched, and so does the rest of the conversion logic. It is path-based, so it depends only on member names such as ResConfirm.Item and Result. The doc comment says only Result and Item are mapped and everything else keeps constructor defaults. That assumes the new ResConfirm has the same member names and default constructor, which I still need to check.

Callers of V4_8's ToReqMessage and ToResSdkIF also need a look, so they pass and receive the shared types. A test should pin down that Result and Item round-trip through both directions with the new types, and that unmapped ResConfirm members keep their defaults.